The WebAccountProviderCommand projection can't be created from C#. The Windows Runtime class has a factory constructor that takes a WebAccountProvider and a WebAccountProviderCommandInvokedHandler, but the projection exposes no public constructor for it. Apps that fill in the accounts settings pane need to build these commands themselves, so this constructor should be available and should activate through the class's activation factory.

Right now the class wraps an existing native object through NativeObjectReference, and it already has a nested activation helper, CreateWebAccountProviderCommand_2, whose body is essentially empty. No public constructor reaches it, and the class has no cached reference to its IWebAccountProviderCommandFactory. I'm following the pattern used for the sibling classes WebAccountCommand, CredentialCommand and SettingsCommand. The public constructor packs webAccountProvider and invoked into a CreateWebAccountProviderCommand_2Args value. It then chains to a private constructor that passes CreateWebAccountProviderCommand_2.Instance, the IWebAccountProviderCommand IID and Agile marshaling to the base class, with the args wrapped via WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). I prefer this to a hand-written call at the call site because it keeps activation inside the shared base-class path.

I also need a static _objRef_..._IWebAccountProviderCommandFactory property. It lazily calls GetActivationFactory with the runtime class name and the factory IID, and caches the result in _webAccountProviderCommandFactoryReference. That backing field, the args struct and the helper's Invoke override, which marshals the provider and the delegate and calls the factory vtable, have to exist. I should check whether they are already generated, as they are for WebAccountCommand. A test should construct the command with a real provider and a handler, then confirm that WebAccountProvider reads back correctly and that the handler is the one invoked.